The character-to-hex encoding loop in Focus.DatabaseFactory builds each padded hex chunk through throwaway temporaries (s1/s2, s3/s4, s5/s6) that add nothing and make it hard to see what gets appended. It should read plainly while giving exactly the same output for every character range.

Right now, for each character in chArr, the loop picks a branch by code value. At 256 or above it pads with "0", from 16 up it pads with "00", and below that with "000". Then it appends the lowercase hex from ToString("x"). Each branch copies s and the pad literal into two locals and concatenates those. The locals carry no meaning. They just hide a plain append. I'll write each branch as s plus the literal plus the hex. I'm keeping the int locals k, l and i1 because they make the char-to-int conversion before ToString("x") explicit. The earlier branch that comes before these ones stays untouched.

The ordering and thresholds must not change, since they decide the padding width. The result still has to be identical: same pad strings, same lowercase hex, same order of concatenation. A test should check one character from each range, for example 0x0F → "000f", 0x10 → "0010", 0xFF → "00ff" and 0x100 → "0100", and compare the full string against the current output. The same cleanup of single-use temporaries applies to the expression code in Focus.Common.DataStructs.